The mission-persistence test checks saved progress only through the live mission system after loading "InGame". It then calls the session reset by hand. It should check the saved values directly and rely on a real run start to reset session missions, so that it matches actual gameplay.

Right now the test saves data and clears PlayerAccount.GameData. It then loads the "InGame" scene and asserts, through Missions.GetActiveMission, that missions 0 and 1 have progress 4 and 600. After that it calls Missions.SessionStarted() itself and expects mission 1 to drop to 0 while mission 0 stays at 4. That proves persistence only indirectly. It also calls the session restart by hand, not through the path the game probably uses, which is GameLogic.Reset when a run starts.

I'll check the persisted values straight from Data.GetActiveMissionsProgress for indices 0 and 1 before any scene loads. Then loading "InGame" becomes the trigger for the session restart. The assertions after it stay the same: mission 0 keeps 4 and mission 1 resets to 0. This pins down that loading a run restarts session missions and keeps cumulative ones. I still need to confirm that Data.GetActiveMissionsProgress reads from reloaded data after GameData is nulled.